The scripted game host can only tap, press, click, go back and wait, and that is not enough to test more of the game. A test cannot tell whether a pitch is in the reticule's centre zone, where a tap hits a homerun. It cannot swipe the character, bat and ball carousels, move a settings slider, or send the app to the background and back. It also cannot see what each collection set shows. Startup also hangs when the remote message opens over the title. The console should offer `drag`, `slide`, `pause` and `resume`, and `show` should report this state.

Today ProjectileInReticule reads the private m_bProjectileInHitBox flag on cPitchManager by reflection. That flag is a single bool, so it cannot tell a ball that merely sits in the reticule from one overlapping the centre. I want tests that aim for homeruns, so I need the finer state. The projectiles themselves carry it: m_ActiveProjectiles holds cProjectile entries with an m_PositionState that is ENCASED_IN_RETICULE or OVERLAPPING_CENTRE. I'll walk that list by reflection and count only entries that still have m_bTrackScreenPosition set, which should mean a pitch not yet hit. "In reticule" then means either state, and "in centre" means only the overlap. Show prints the centre case first so it isn't hidden by the broader one.

Start currently runs frames until AtTitle. When the ELNEREX remote message opens over the title, the game sits in FFMESSAGE_SCREEN and AtTitle is probably never true, so Start spins until MaxStartFrames runs out. I'll also accept that state while the ELNEREX_MESSAGE_SCREEN page is visible. && binds tighter than ||, so the condition reads as intended without extra parentheses.

For sliders, pushing pointer events through the EventSystem would mean computing handle positions for no gain. Setting slider.value directly fires the same onValueChanged, and the slider clamps the value to its own range. I only accept a slider whose object name matches and that is enabled and interactable, then run one frame. The carousels are harder. The scene wires an EventTrigger to cCharacterSelection.OnDrag and DragEnd, and the ScrollRect moves the content. I'll imitate a swipe over six frames: call OnDrag, shift horizontalNormalizedPosition by dx/6 divided by the content holder's width, and clamp it to 0..1. Then I zero the ScrollRect velocity, so the finger lifts at rest, call DragEnd and run one more frame. If the content width is zero or the ScrollRect isn't horizontal, I skip the position change so nothing divides by zero. Carousels that aren't active in the hierarchy are ignored, and both methods return false while events are disabled, like Click does.

Pause and resume go through Engine.ApplicationPause. What matters there are the notification alarms the game schedules, so the command reports the AndroidDevice calls made during that step that contain ".putExtra(" or ".set(". The same call log gives Show a "last share intent" line, taken from the last Intent.putExtra call. Addresses from Application.OpenedURLs are listed too. The console help text has to name the new commands, and both drag and slide parse their numbers with the invariant culture.

For the collections screen I'll build a one-line summary per set from cCollectionSetContainer. For each character slot it gives "-" when the set has no Soomla ID at that index, otherwise owned or locked. Owned or locked comes from whether the renderer's shared material name ends in "Locked". Then come the bat, both balls, and the button: Buy if the buy button is active, else Equip or Equipped. Show appends these lines for every set below NOT_SET when COLLECTIONS_SCREEN is visible, and lists each page's active sliders with their values.

Tests should pin down a few things. Fresh entry must show exactly "DEFAULT: - owned -, bat owned, balls owned owned, Equipped" and every other set fully locked with Buy. A centred swing should land on the centre state. A run past the tutorial should hit, strike out and reach the results screen. Start should return even when the remote message comes up.